The generated Ebx SDK classes pass an explicit cast on the null type argument of every EbxFieldMetaAttribute. The cast is written three ways: (Type)null, (System.Type)null and (global::System.Type)null. This adds clutter, makes the files inconsistent, and produces noisy diffs. The wanted outcome is a plain null everywhere, with the same attribute values as before.

Right now every EbxFieldMetaAttribute on properties like Position, Rotation, Scale and PointType gets its third argument as a type-cast null. The numeric arguments (26658, 24883, 24709, the offsets 0/16/32/36), the false flag and the trailing 0 carry the real meaning. The cast tells the reader nothing. Because the cast is spelled three different ways across files, the generated sources look inconsistent and are harder to diff. The cast only matters if the overload is ambiguous. The cast spelled in full as global::System.Type in many files suggests the authors worried about a local Type symbol. A bare null avoids naming Type at all, so that concern goes away, provided the attribute has only one constructor whose third parameter takes a reference type.

So I drop the cast and keep every other argument exactly as it is, including the u suffixes where present. I still need to check EbxFieldMetaAttribute's constructors: if another overload has a different reference type in that position, a bare null becomes ambiguous and the build fails. This also has to be applied across all the generated files, plus the generator template if it emits the cast. A build of the SDK project is the real check. A reflection-based test could also confirm that the attribute values read back unchanged for a sample property such as Position.